The login dialog should reject any password that is not an exact match. A password differing only in letter case or by trailing spaces, such as "ADMIN" or "admin  " for the admin account, must be refused. The dialog must stay open with an error message, not let the user in.

Right now the only negative test for the login dialog types "wrong" as the password for "admin". It checks that DialogResult stays None and that form.Message is set. That catches a completely wrong password but not near misses. I suspect the password comparison in Login is probably case-insensitive or trims its input. If so, "ADMIN" or "admin" with trailing spaces would get through. I still need to check exactly how acceptButton_Click compares the entered password with the stored one, and make it a strict ordinal comparison with no trimming.

I'll turn the existing Fact into a Theory rather than write separate near-identical tests. The setup and assertions stay the same, and the password comes in as data: "wrong", "ADMIN", and "admin  ". Each case must leave the dialog open with an error message. The successful-login test should still pass with the exact password. That confirms the stricter check doesn't reject valid input.